Closing the group-selection or system-settings dialogs from the main form's menu leaves the form objects undisposed, so their window handles and other resources stay alive until the garbage collector runs. Each dialog opened from these menus should be released as soon as it closes.

Today menuGroup_Click creates a SelectGroup, sets mainfrm, shows it modally, and on OK with nGroupID >= 0 calls ShowDeviceList. menuSetting_Click creates frmSysSetting(this) inline and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handles and controls therefore wait for finalization, and they pile up each time the menu is used. Wrapping each dialog in a using block is the natural fix. It disposes the dialog even if ShowDialog or ShowDeviceList throws. nGroupID is still read inside the block, before disposal, so the group-selection path behaves as it does now.

The same pattern runs through the codebase: an OpenFileDialog in the settings code, name dialogs in the LED code, and reader cleanup elsewhere. So I am tidying those alongside this. A test should open each menu dialog, close it with OK and with Cancel, and check that the dialog reports IsDisposed afterward.